Script exceptions are only caught in tests that remember to call a final check at the end, so most tests can pass while an exception is logged. Any logged exception should fail the test it happens in, without each test having to opt in.

Today TestGame.Start sets Engine.Output to null. A script exception is logged and the frame goes on, as in the engine. The only guard is TestGame.NoExceptions, which scans Engine.Log for lines starting with "Exception". It runs only where a test calls it, as in a few HowToBury, Splash and MainMenu tests, and only after the test's other asserts have passed. Every other test ignores exceptions.

I'll have Start install an Engine.Output hook that asserts each line does not start with "Exception". A failure then surfaces in every test, at the frame where it happens, with the line as the message. I'll add a comment saying the engine logs and goes on. With the hook in place, NoExceptions and its calls are redundant, so I'll delete them here and in the other test classes. A test should confirm that a throwing script now fails the test with its message.